The correction-info dialog component refers to a log level and a manual-change type by names that probably no longer match their current definitions, so it stops compiling. It should use the current names and behave as before: log unreadable correction info, and describe deleted cells distinctly.

Today the component catches an exception while reading the correction information and logs it at MMLogLevel.ERROR; the dialog opens anyway. DescribeManualChange builds a German sentence per change: if the type is CsvManualChangeType.ClearedCell it reports the row and column as deleted with the old value, otherwise it shows old value → new value. The members these references use are probably now called Error and CellDelete, which breaks the build here. I'll point the references at those names. I won't add old-style aliases to the enums, because that keeps two names for one value and hides stale callers.

Before switching, I need to confirm that CellDelete means exactly what ClearedCell meant. If it doesn't, deleted cells would get the wrong wording. Other places that still use the old names need a look as well. A test should check three things. A CellDelete change should give the "gelöscht" text with the old value, and any other type should give the arrow form. A parse failure should be logged at Error while the dialog still opens.